The two places where a level reports its score to the social leaderboard wrap the score in an explicit conversion that adds nothing. It hides the score's real type and makes the reporting code noisier than it needs to be. Scores should be reported with the same values and behaviour as today.

Both report paths call Social.ReportScore with an explicit (long) cast. One path runs when the "levelPosted" flag for the level is false and sends bestHighScore. The other sends currentHighScore. Each call is guarded by a non-empty highScoreID and an authenticated local user. ReportScore takes a long, and the score fields are probably already long or an integer type that widens to long implicitly. If so, the cast is just noise, and it could also hide a problem later. If someone changed a score to a floating-point type, the cast would silently truncate it instead of failing to compile.

I am dropping the cast in both calls and leaving the guards, the callbacks (OnScorePosted, OnUnlockAchievement) and the try blocks as they are. Before that, I need to confirm the declared types of bestHighScore and currentHighScore. If either is float, removing the cast breaks the build. No other code needs to change. A test should check that ReportScore still receives the same numeric value for both the best and the current score.